The HUD and shop test suite covers buying and the rewards screen, but not what bought items and perks actually do once a soldier is in play. Nothing checks that body armour applies from the moment a commando spawns, that a stimpack restores health and uses up one charge, that a kill-bonus perk pays out on a kill, that a passive extra raises maximum health, or that a freeze slows a soldier and then wears off. Turret crew placement is also untested: a crewman should mount the turret, and when he dies a replacement should take his place. I want tests that pin these behaviours down so regressions show up.

The shared `Commando` helper always adds a plain `DutyCommando`, and its `mainMesh` is an empty GameObject with no sprite type set. That is enough for the shop tests, but the new scenarios need more. The freeze check reads `animator.GetBool("isFrozen")`, so the soldier needs a real Animator. I expect that with `spriteType` set to `BaseSoldier.SpriteType.Mesh` the soldier takes its animator from `mainMesh`, but I still need to check how `animator` gets resolved. So the helper sets the sprite type to Mesh and builds `mainMesh` with an Animator via `Make<Animator>`. Every existing caller now gets that Animator too. I think that is harmless, but I'll rerun the older tests to make sure nothing depends on the mesh having no components.

The turret crew scenario needs a soldier that is an `Enemy_BasePatrol`, which the cast implies is a `DutyCommando` subtype. I could write a second helper just for patrol soldiers, but it would repeat all the cameo, mesh and special-item setup. Instead, `Commando` takes an optional `System.Type` that defaults to `DutyCommando`, and the component is added through the non-generic `AddComponent`. Existing calls don't change. A patrol soldier also needs `objPath` set to an empty list so it doesn't trip over a null path. The `Turret` helper never sets `mountPoint`. Mounting a crewman probably needs it, so I point it at the first gun place.

For the armour and stimpack test, a small helper builds equipment-type extras with a given `ExtraItem` kind and a quantity of 2. With a `BodyArmor` vest equipped, the spawned commando should start with 20 armour. After one frame, I drop energy to 1, equip the stimpack and release it. Energy should return to `maxEnergy` and one special extra should remain. The test also asserts two HealUp effect instances under the soldier's hierarchy. I'm pinning that count as the current behaviour, though why it is two is unclear and worth a look when I run it.

The perk test attaches a `PerksSystem` and a child `KillBonus` to the prefab. I zero `edc`, then credit a kill through a `Damageable` owned by the commando. `edc` should reach 2 within one decimal. Equipping a passive `Mountain` extra should make both max and current energy 25. A `FreezeEffect` should drop `TilemapBoid` speed to 0.7 and set `isFrozen`. After running 4.5 seconds, speed should be back to 1 and the flag cleared. That confirms the freeze is timed rather than permanent.

For the turret, I instantiate the turret on tile 5 of the vehicle's main tilemap and parent it there. I build the `TurretShopPlacement` on an inactive object and activate it only after `turret`, `soldierPrefab`, `spawnPoint` and `tilemap` are assigned, because its startup code probably reads them on enable. After 1.5 seconds, the mounted soldier should be "Gunner(Clone)". Destroying him and running 4 seconds should produce a different mounted soldier, with `numSoldiersLeft` at 19.

The timings (1.5, 4 and 4.5 seconds) are chosen to clear the spawn and freeze delays. If the game's durations are tighter or looser than I assume, I'll adjust them rather than loosen the assertions. No game code should need changing. These tests describe what the game already does, and all the new setup lives in this test file.